The managed support code for the .NET adapter is very hard to read and maintain. Many fields, native entry points and helper methods have short names like `bne`, `hef`, `bsf`, `btt`, `hox` and `bsk`, and they take parameter types like `gg*`, `rw*` and `abh*`. None of these names say what the member does. Anyone tracing domain initialization, exit-list handling, lock handles or `ThisPtrHolder` data has to reverse-engineer every call. Every member should carry a name that states its purpose, and the behaviour of the adapter must not change.

Today this part of `Module1` declares a set of `[FixedAddressValueType]` statics and native extern entry points, and almost all of them have opaque names. The booleans `bne`, `bnl`, `bnc` and `bni` and the counter `bnf` look like they track default-domain and per-process initialization state. `bnv` and `bnz` are a pair of `delegate*<void>*` pointers, and `bnw` is a `uint` that sits beside them, which reads like the start, end and size of an on-exit function list. The unmanaged externs `hef`, `heg`, `hej`, `hex` and `hfa` sit next to the clearly named `_app_exit_callback` and `_exit_callback`. From their return types and the `LanguageSupport*` argument, they probably query, initialize and tear down the default domain. The managed helpers `hfm`, `hfn` and `hfo` allocate, read and free a `GCHandle` stored in `LockHandle`. `bsk` wraps `Marshal.GetObjectForIUnknown`.

The problem is purely one of naming. Callers such as `ThisPtrHolder` call `Module1.bsf`, `Module1.btt((gg*)ptr, 0)`, `Module1.hox` and `Module1.bsk`. Nobody reading those calls can tell that they destroy the holder's unmanaged data, reset or assign an `IUnknown` smart pointer, or turn a raw interface pointer into an object. The fix I want is to rename each member to say what it does, and to rename the cryptic types (`gg`, `rc`, `rw`, `abh`, `uv`, `ne`, the `std.gt`/`std.gu` string types, and the namespace `b`) to their evident roles. The bodies stay as they are. I am not going to wrap these externs in new managed helpers or reshape the call sites. That would mix behaviour changes into a readability change, and the fixed-address statics and `MethodImplOptions.Unmanaged` externs must keep their exact signatures and layout anyway.

I will pick names that match the CRT conventions where the role is clear. The exit-list pointers become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, matching the existing `__scrt_native_dllmain_reason` and `__ehvec_dtor`. `bxs` takes two buffers and two sizes, so it becomes `memcpy_s`. Domain state becomes names like `DefaultDomainInitializedPerProcess`, `DefaultDomainEntered` and `AllDomainsCount`. The lock helpers become `AllocateLockHandle`, `GetLockObject` and `FreeLockHandle`.

One edge case needs care. `btt(gg*, int)` and `hox(gg*, gg*)` both become `UnknownPtrAssign` overloads, one taking `IUnknownPtr*` and `int`, the other taking two `IUnknownPtr*`. I need overload resolution to pick the right one. The reset path passes the literal `0`, and that literal cannot convert implicitly to a pointer, so it binds to the `int` overload. The copy path passes two casts to `IUnknownPtr*`, so it binds to the other. A second concern is the new name `GetObjectForIUnknown`, which matches `Marshal`'s method. The body calls `Marshal.GetObjectForIUnknown` fully qualified, so it does not recurse. I should also check that the name `memcpy_s` does not collide with another extern of the same name and signature elsewhere in the partial class.

The rename reaches beyond this file. Every call site in `ThisPtrHolder` and the other partial `Module1` files has to move together. So do the pointer casts such as `(rc*)` to `(TestObjectRef*)` and `(gg*)` to `(IUnknownPtr*)`, the `using b;` directive that becomes `using CrtImplementationDetails;`, and the holder types used by the `ContextHolder` and `ObjectArrayHolder` externs. The struct declarations for the renamed types live in other files, and those need to be renamed as well.

Checking the result is mostly a matter of the build. A full compile catches any missed reference, and I should confirm that the new overload pair binds as intended. A behavioural test should still pin down what `ThisPtrHolder` does. Construction, reset, clone and the output-struct update path should behave exactly as before. In particular, clone must still copy the `IUnknown` pointer rather than reset it, and reset must still clear it. The lock-handle allocate, get and free sequence should also round-trip the stored object.